Several game tests pass for weak reasons. The mummy attack test places the soldier exactly on the mummy's centre, so it cannot tell a correct attack reach from one that is far too short. The interface bar test uses half and quarter fill values that divide evenly. The sprite overlap test checks only one argument order. The tests should pin down reach, bar sizing and overlap symmetry.

In the mummy attack test, the near target sits 32 from the mummy's centre and the far one 95 off, but the soldier is moved onto the mummy's centre with fixed offsets. That says nothing about the edge of the attack. I want the soldier's centre 80 off, between near and far. Move probably takes a relative offset, and the soldier's starting spot comes from the city, so I compute the move from SoldierSprite.Position to land it at 406, 266 wherever it starts. Hard-coding another constant would break if the spawn point moves.

In the panel test, 75/150 and 25/100 are expected to give 64 and 32 pixels. The bar is probably 128 wide, so both are exact and truncation and rounding give the same answer. I switch to 90/150 and 70/100 and expect 77 health and 90 mana pixels. If my width guess holds, those are 76.8 and 89.6 before rounding, so the test would now show rounding over truncation. That still needs a look against the drawing code. In the sprite test, the faint pair must also not intersect with the arguments swapped, because overlap should not depend on order.